The employee update path when saving an existing employee calls `orderSubjectLocal.Update` twice with nearly identical long argument lists. The two calls differ only in which password hash and salt they pass. I want a single update call with unchanged behaviour, so future edits to the arguments cannot drift between two copies.

When data or the password has changed for an existing employee (`EmployeeId` not -1), the code copies `HasPasswordChanged` into a local and clears the change flags. It then branches into two `Update` calls. One passes the freshly computed `hash` and `salt`. The other passes `_backupEmployee.Password` and `_backupEmployee.Salt`. Every other argument is the same in both calls, so the only real decision is which credentials to use.

I'll make that decision before clearing the flags: if the password hasn't changed, overwrite `hash` and `salt` with the backup values. Then a single `Update` call follows. Choosing the credentials up front also makes the `passwordChanged` local unnecessary. I still need to check that `hash` and `salt` are declared with types that accept the backup's `Password` and `Salt`. I also need to check that nothing after this block reads them and expects the computed values. A test should cover both paths: with a password change, the new hash and salt reach `Update`; with only data changes, the stored password and salt are passed through unchanged.